The search and lookup cmdlets need to work against the current Royal document library, whose object scope names for including or excluding the recycle bin differ from the ones this code uses today. Searching should keep skipping trashcan objects unless the user asks to include them, and lookup by ID should keep skipping them too. The object type filter also needs an explicit, named "no type" default instead of relying on an undefined zero value. Leaving the type out must still return every matching object, whatever its type.

Right now the ID lookup, both for a whole document and for a given Folder, calls GetChildren with ObjectScopes.AnyObjectExceptRecycleBin. The store and folder queries pick between AnyObject and AnyObjectExceptRecycleBin based on includeTrashcan. The scope enum we need to target instead names these cases in trashcan terms, ExcludeTrashcan and IncludeTrashcan. So each call site maps one to one: "except recycle bin" becomes ExcludeTrashcan and "any object" becomes IncludeTrashcan. Behaviour should stay the same. IncludeTrashcan still widens the search and the default still skips the recycle bin. Other files that pass these scopes probably need the same rename, and I still need to check them.

The type filter is the subtle part. ZensaTia starts at RoyalCredential = 1, so an unset Type is 0. Today Enum.IsDefined fails for 0, hastype is false, and no type filter applies. I want a named zero member, None, so the default is visible in the enum and in parameter help. But once 0 is defined, IsDefined on its own would return true for an unset Type. hastype would then be true, and istype would compare each runtime class name against "None". Nothing would match, so every search without a Type would come back empty. So hastype has to rule out None explicitly, as Type != ZensaTia.None combined with IsDefined. I could check only Type != None, but keeping IsDefined still guards against out-of-range values cast into the parameter, so I keep both.

The other route the code suggests is to leave the enum without a zero member and keep relying on IsDefined rejecting 0. That works, but it keeps the "no filter" meaning implicit in an undefined value and easy to break. The explicit member makes the intent readable and the guard keeps it correct. The istype check still maps enum member names to class names. None matches no class, so it must never reach that comparison as a real filter.

A test should pin down four things. A search with no Type returns objects of all types. A search with a Type such as RoyalFolder returns only that class. A search without IncludeTrashcan skips recycle-bin objects, and one with it returns them. An ID lookup finds an object outside the trashcan but not one inside it. The no-Type case matters most, because it is exactly what would silently break if the None guard were missing.